Several GUI controls in the VelmeTro.GUI library are being renamed. The frame label, the text box, the track bar and the message box now go under the RALVONO prefix instead of LMS. The module panels and dialogs in LASLife still declare and create these controls under the old LMS names. Once the old names are gone, the code no longer builds. This module's image-merge panel uses a parameters frame, an images frame and two image text boxes. They need to use the new control names so the module compiles and looks and behaves exactly as before.

This panel declares four controls of the renamed types in its LMS controls region. Two of them are frame labels, lmsFrameLabel_Parameters and lmsFrameLabel_Images. The other two are text boxes, lmsTextBox_FirstImage and lmsTextBox_SecondImage. The panel creates all four during initialization using the fully qualified VelmeTro.GUI.LMSFrameLabel and VelmeTro.GUI.LMSTextBox types. In the GUI library, the frame label and text box are moving to the RALVONO prefix, so those type names will no longer resolve. The other controls in this panel keep their LMS types: the label, the combo box, the check box and the buttons. I leave them alone.

The fix is to swap the type names in both the field declarations and the constructor calls. I keep the field names, such as lmsFrameLabel_Parameters, as they are. Renaming the fields would ripple into layout code, event handlers and any designer serialization, and none of that is needed here. I could add a using alias, or keep a thin subclass named LMSTextBox in the library, and that would avoid touching the callers. But that hides the rename and leaves two names for the same control. The same direct swap is being made across the other modules and forms, including the shading module, the export dialog, the beam-park calibration dialog and the pol-filter designer. Staying consistent with that matters more to me than keeping this change small.

Edge cases: anything in this file that takes these controls as typed parameters, or casts them to LMSTextBox, would also break. The same goes for any call to LMSMessageBox. I still need to check the rest of the file for those. I should also confirm that the renamed types keep the same public members this panel relies on, such as Text and Tag, SuspendLayout, and the layout properties. If a test exists, it should build the panel and assert that these controls are created, parented and laid out as before. A successful build of the whole solution is the main check.